The crystal forge test for a gunnery cabin only covers the narrowest path. Every level 1 crystal is used up by the fusion, so the inlay tab holds a single row. The crystal always goes into the cabin's first slot. Taking a crystal out (21112) and closing the crystals page are never exercised. Widen the scenario so that a leftover crystal remains after fusion and the inlay list shows more than one row. A player should be able to pick a non-default slot and a non-first row, inlay the crystal, remove it again, and close the page cleanly.

Today CrystalsAreFusedAndInlaid starts the player with three of crystal 1101 and fuses exactly three into one 1102. That leaves zero level 1 crystals. On the inlay tab there is therefore exactly one CrystalSyntheticListItemController. The test taps the only row, inlays it, and checks a 21111 request with slot 1 and GetCrystals()[1]. This never shows that row selection picks the right item when there are several rows. It never shows that a slot other than the first can be chosen. Removal and closing are also untouched.

The simplest way to get a second row is to change the seeded knapsack from 3 to 4 of type 1101. The 21110 reply still costs three, so one 1101 remains. After fusion I assert one 1101 left instead of zero, with coins still 150. The inlay grid should then list 1101 followed by 1102. I pin that order with an array of IDs instead of Assert.Single. If the ordering turns out to differ in practice, that is worth a look rather than loosening the assertion. Tapping the second row means addressing it by path with a "#2" suffix, which is how I expect the Tap helper to disambiguate duplicate children. I'll confirm that helper supports it.

For the slot, I tap "Slot2" before choosing the row, so the request should carry "slot":2. The cabin's crystal array at index 2 should then hold 1102. I considered keeping slot 1 and only adding removal. But testing a non-default slot is the point: a bug that ignored the selected slot would pass silently if the default were used. The order matters too. I select the slot first, then the row, then InlayButton, mirroring how a player would act.

Removal needs a new scripted reply for 21112. The reply should be sc 0 with rewardInfo returning one 1102, so the knapsack count goes back to 1. I'll wait on that, then assert one request with "index":200,"slot":2. I'll also assert that GetCrystals()[2] is null afterwards. That relies on the cabin model clearing the slot to null rather than to some empty placeholder, which I should double-check in the cabin data code. RemoveButton presumably acts on the currently selected slot, still Slot2 after the inlay.

Finally I close via "CrystalTabPanel(Clone)/CloseButton" and step until no CrystalTabController named CrystalTabPanel(Clone) can be found. This confirms the page tears down without errors. AssertCleanLog stays at the end, so any exception during removal or closing would fail the test. The header comment needs rewording to describe the second row, the second slot, the removal with 21112, and the closing.

Edge cases worth pinning: the leftover 1101 must not be consumed by the inlay. Checking that 1102 drops to 0 and then returns to 1 covers the right item moving. The request counts being exactly 1 guard against double submission on tap. Since Array.ConvertAll is used, I need the System namespace available in the file, which it probably already is. I'll verify that.